The skin editor does not remember how it was set up. The View menu toggles and the Options dialog write the editor's choices under HKCU\Software\TTPod Skin Editor: landscape or portrait, status bar, text editor pane, developer pane, starting maximized, and the external bitmap editor. On the next start all of that is ignored. The status bar, text editor and developer mode menu items also do nothing when clicked.

The form should restore those settings at startup. With no saved settings it should come up in portrait, with the status bar and text editor shown and the developer pane hidden. The View toggles should work, and the tab area should keep its size in step with the window.

Form1 has handlers that store preferences. StatusBarToolStripMenuItem_Click, for example, flips the check, shows or hides StatusStrip1, calls SetTabControlSize and writes "StatusBar" to the registry. The text editor and dev mode handlers follow the same pattern. Options writes "Editor" and "RunAsMaximized". Nothing ever reads these values back, because the form has no Load handler. The three click handlers also have no Handles clause, so the menu items are not wired to them at all. The mouse handlers rely on shared state such as Go, string1 and Selected, and the dragging code relies on the position integers. I am gathering those fields in one declaration block at the top of the class so they all live in one place.

In Form1_Load I set projectDir and tempDir under the system temp path, in a folder named after Application.ProductName, and then read each value with My.Computer.Registry.GetValue from the key the handlers already use. How the comparisons are written decides the defaults. Values are stored as DWord, and a missing value comes back as Nothing, so I compare loosely against strings. Landscape, RunAsMaximized and DevMode are on only when the value equals "1". StatusBar and TextEditor are on unless the value equals "0". On a clean profile that gives portrait, with the status bar and text editor visible and the dev pane hidden. That is the current default look, so a first run looks the same as it always has.

Each value sets both the menu check and the control's visibility. The next toggle starts from the correct state that way, and I don't need a separate pass to sync them. The orientation sets the Rotate button's glyph: ChrW(&H21BB) for landscape and ChrW(&H21BA) for portrait. It also picks which base image shows. I put that choice in a small elementVisibility routine: PictureBox19 (the portrait control bar) when not Landscape, and PictureBox18 (the landscape background) otherwise. The rotate action can probably reuse the routine. ImgEditor is Friend so Options can update the running form after OK. Load ends with SetTabControlSize, so the layout reflects which panes are visible.

For resizing, I add a Resize handler that calls SetTabControlSize. Resize can fire while InitializeComponent is still running, before TabControl exists, so the handler checks TabControl IsNot Nothing. Setting WindowState to Maximized inside Load also raises Resize, but TabControl already exists by then, so the guard does not matter there.

I'm also adding LoadImages, which fills PictureBox1 to PictureBox84 from imageN.bmp in projectDir, skipping any file that is absent. Following the pattern the doc comment points to in changeBitmap, it reads each file through a FileStream that is closed afterwards, so the files are not held open for the external editor or 7za. Whoever opens a project still needs to call it, and I should confirm the calling site.

Tests should pin these behaviours down:
- With Landscape, DevMode and RunAsMaximized set to 1, StatusBar and TextEditor set to 0, and an Editor path, the form shows the landscape glyph and PictureBox18, hides PictureBox19, the status strip and the text editor, shows the dev pane, and exposes the path in ImgEditor.
- With an empty key, the portrait defaults apply, and the tab control's width follows from the form width minus the text editor.
- Clicking each View toggle now flips its pane and persists the new value.

The registry must be cleared before each test, and the tests must run serially because they share the key.